The comment in the company-open click handler says the company combo holds company names and that fAbreEmpresa receives a name. That misdescribes what the handler works with and can mislead whoever touches it next. The comment should state accurately what the combo holds.

The handler puts the combo's selected text into rutaEmpresa. It then looks up nombreEmpresa by passing that same text and dEmpresas to SDK.selecListaValor. That lookup only makes sense if the selected item is a key, the company directory, and the name is the value it maps to. The current comment says the combo holds names, which contradicts both the variable name rutaEmpresa and the lookup. I still need to confirm in listaEmpresasNombre that the combo is filled from the SDK's third buffer, the directory, before I write that down.

The code itself is correct, so only the comment changes. Reworking the combo to display names and resolving the directory on click would change the UI and the data flow for no functional gain, so that is out of scope. Because behaviour stays the same, no new test is needed. A manual open of a company is enough to confirm that nothing shifted.